The Items area's test file mentions "issue 7" in its header comment and in the summary of the chest test. That label is meaningless to anyone reading the tests later. The comments should describe what is tested, with no reference to an issue number.

Right now the file's opening comment ends with "issue 7's chest item read from the master table". The XML summary on A_table_chest_throws_out_the_asset_its_master_table_row_names also starts with "Issue 7:". The test name and the rest of the summary already say what is checked: a chest drops a row of the master table, loaded by its SOAddress. The issue tag adds nothing and will go stale. I'll change the header to "a chest's item read from the master table" and drop the "Issue 7:" prefix from the summary. I'm not renaming the test, since its name is already descriptive.

This only touches comments. The test's body, its [Fact] attribute and the Clear helper stay exactly as they are, so nothing needs a new test. It's probably worth searching the rest of the project for other "issue 7" mentions. That is a separate check, though, and no other code file changes here.